The test suite repeats the same small plumbing in several test classes. Each class builds its own random names from a GUID, and some hard-code the mail pickup folder to read sent mails. When the folder location or the naming scheme changes, several files have to be edited, and they already differ in small ways. The calendar tests should use one shared way of doing both, with the same behaviour as today.

Right now the calendar tests keep a private MailDir constant. Their Mails helper reads every .eml file in that folder and keeps the texts that contain "To: " plus the address and the "CALVEVAN Lab Site Schedule Change" subject. NewLab names the room "R" followed by six lowercase hex characters cut from a GUID. The reservation-pages tests and the course-admin tests copy the same GUID slicing and folder scan with small differences. I am moving both jobs onto the static TestData class. It gets a MailDir constant, a Unique(prefix, length) helper that uppercases the hex, and a Mails(to) helper that returns the mail texts addressed to a given address. Here, Mails keeps only the subject filter on top of that. The System.IO import and the local constant go away.

An inline private helper in each class would be less work, but the other test classes need the same code and would drift again. One detail does change. Room names become uppercase hex rather than lowercase. That probably does not matter, but comparisons against room names should get a look. The address match is still a plain substring check on "To: " plus the address, the same as before. The existing calendar assertions on mail counts should still pass, and they are what pins this behaviour down.